The doc comments on the PatchNetwork instances describe the two extra constructor arguments as a "byte size" and a "count". That leaves readers unsure what the numbers control. The comments should say plainly that these arguments are a rate in bytes per second and a number of connections. Without that, people tuning download behaviour may misread the settings.

Several PatchNetwork instances take two extra constructor arguments. The cloud and fast instances pass 1024L*1024*1024 and 4, and the full-pack instance passes 28L*1024*1024 and 24. The comments above them call these "a byte size and a count" and "a 28 MB size with 24 as the count". That wording does not say what the values mean. Anyone adjusting them could take the first for a buffer or chunk size when it is actually a per-second rate cap. The second is the number of connections. I am relying on PatchNetwork's constructor for these meanings and should check its parameter names to confirm before I reword anything.

The fix is to the documentation only. The values and the instances stay the same, so no behaviour changes and no test is needed. I am also correcting the units. 28L*1024*1024 is 28 MiB and 1024L*1024*1024 is 1 GiB, so "MB" and "GB" become "MiB per second" and "GiB per second". The patchNetwork instance passes no extra arguments, and its comment still only has to cover the two-argument case.